When the state picker dialog closes after I choose a state, the state field on the form does not show my choice. If I submitted before with no state, the state error also stays on screen after I pick one. The chosen state should appear in the field, and stale validation errors should clear.

In OnDismiss I read StateDialogActivity.position, which is static and shared by every picker dialog. When it is not -1, I copy it into position, but nothing writes to editState. The form still shows the old value even though a state is stored. The fix is to also set editState.Text from lstStates[position].Text in that branch. The -1 case, where the dialog closes with no choice, should keep the current state unchanged. Because the field is static, a choice left over from an earlier dialog can still be picked up here. Making it non-static is a larger change, so I leave it for now, and it probably deserves a look later.

IsValidateFields clears ErrorEnabled on every input layout except txtInputLayoutState, so the state error never goes away. I add the state layout to the block that resets the errors. A test should cover three things. Picking a state shows its text in the field. Dismissing the dialog with no choice leaves the field as it was. After a failed submit, picking a state and validating again clears the state error.